When DynamicDataProvider has Cache turned on and adds its "none" entry, the entry ends up inside the shared cached data. The Role and ConnectedServiceProvider properties do this when Optional is set, and OrderTracks always does it. Every read adds one more blank entry, so dropdowns fill up with repeated "None" rows. Each read should give back exactly the cached data plus one "none" entry, and the cache should stay as loaded.

Right now the Role getter takes DataCache.Role when Cache is set, or loads it, and then inserts a NAME-only row at index 0 of that same DataTable whenever Optional is true. The OrderTracks getter does the same with DataCache.OrderTrack, except it inserts the row every time, whether Optional is set or not. The ConnectedServiceProvider getter inserts a new ServiceProviderConnectionMessage at index 0 of the list it got from DataCache. Because the table and the list are the cached objects, the blank entry goes into shared state. The next caller gets two blanks, then three, and so on. Any other code holding the cache sees them too.

The fix I want is to copy before inserting: table.Copy() for the DataTables, which keeps schema and rows, and model.ToList() for the list. Only the value handed out carries the "none" entry. I could clear or reload the cache after each read instead, but that throws away the point of caching. Checking "is the blank already there" would be fragile, since the blank is only identified by a localized name. Copying costs one duplicate per read, and the sizes are small. The blank row still has DBNull in every column except NAME, so the comments about that stay true. A test should create a provider with Cache and Optional set, read each property twice, expect the cached count plus one each time, and then check that the cached counts have not changed.